Saving a block pattern to XML and loading it back loses each block's scale, or the load fails outright. That happens because Scale3d's parts are read-only, which XmlSerializer cannot handle. A saved pattern needs to come back with the same X, Y and Z scale it was saved with.

Right now Block exposes Scale as a Scale3d property, and XmlSerializer handles it directly. Scale3d's X, Y and Z components are read-only, so the serializer cannot write values back into them on load. A round trip through the pattern file therefore cannot restore the scale. I could wrap Scale3d in a small mutable DTO class. I prefer to keep the public Scale property for code and hide it from the serializer with XmlIgnore. Alongside it I'll add a double-array surrogate that is written under the same "Scale" element name. Its getter builds the array from Scale. Its setter rebuilds the Scale3d.

Edge cases: a missing array, or one whose length isn't 3, falls back to a uniform scale of 1.0 instead of throwing. A test should save a pattern with a non-uniform scale and check that loading it restores that scale.